The command classes refer to their owning MDI parent window through a field called `eg`. The name says nothing about what it holds. A reader has to look up its declaration to learn that `eg.NcTree`, `eg.view`, `eg.StrMan` or `eg.D3DModelCache` all hang off the main window. In the room/roof plate command and its sibling commands this makes the code harder to follow and to review. Please give that reference a clear, descriptive name and use it consistently across the commands. No behaviour, picking, undo or tree handling may change.

Every command in this area reaches the main window through a member called `eg`. In this file `SetPickFilter` uses it to build the pick filter on `eg.D3DModelCache.mParameter`: the roof machine code plus every wall code from `MachineWallFirst` up to, but not including, `MachineWallEnd`. It also clears the unpick filter. `CoordinatePlateCreating` takes `eg.NcTree`. The room-plate routine builds a scratch `NCTreeStructW` from `eg.NcTree` matrices and looks up "Room" through `eg.StrMan`. It resolves the material via `eg.project.mMatDefs`, redraws through `eg.view`, pushes undo through `eg.AddUndo`, and switches the room filter on via `eg.project.mFilter`. None of that is wrong. The trouble is that `eg` reads like a typo and hides that it is the MDI parent. The sibling commands already mix it with `this.Mdi` and `Mdi.D3DModelCache`, which adds to the confusion.

I will rename the reference to `mMdiParent`. That follows the `m` prefix the commands already use for members, such as `mPickedID`, `mStep`, `mTextFunction` and `mShowQuantitys`, and it says what the object is. I could route everything through the existing `Mdi` property instead. I'd rather keep a plain field rename, though, because I haven't confirmed that `Mdi` returns the same object in every path. A property might also add a cast or a null check that I don't want to bring into hot picking code. A direct rename of one member keeps the semantics exactly as they are.

The rename has to happen where the field is declared, which is probably the shared command base class that the `base(parent)` constructors feed. Every derived command must follow in the same change, or the build breaks. I already know of the building wizard command, the roof-glasses rafter command and the partial-roof surface command. I need a full search for `eg.` and bare `eg` uses in the commands namespace. That search must include null checks like `if (eg == null) return;` in `SetStepOne` and `SetStep1`. It must also cover arguments that pass the window itself on, such as `new BuildingWizardDlg(eg)`, `CreateRoofGlassesDlg(eg, …)`, `PlaceCollarbeamsInRoof(mInsertTree, eg, 0, eg.StrMan)` and `TreeCNC_Roof.ShowSurfaces(eg, false)`. Comments also name it. The note about room plates being copied into `eg.NcTree` should read with the new name so it stays accurate.

There are edge cases to watch. A local variable or parameter named `eg` in some method would shadow the field. A blind text replace could then miss it or rename it wrongly, so I will do the rename through the compiler or IDE, not by search-and-replace. Strings must stay untouched. Keys like "Room", "Dachfl-Sel" and "PartRoof-Sel" only sit next to the field and must not be edited. Dialogs and helpers outside the command classes that take the MDI parent as a parameter keep their own names. Only the call sites change.

Nothing here touches the geometry. The scratch tree, the clipping of horizontal holes, `PLATE_Create` with `thick * .5` as the origin offset, the partial-tree undo and `CreateBoughObjects87` all keep their current logic and order. I will not fold any clean-up into the rename, so the change stays easy to review.

For verification, the main check is that the solution builds with no reference to the old name left. The existing command tests, or a manual pass, should show the same behaviour as before. Inserting a room plate should give the same plates and the same undo entry, with the room filter shown. The pick filter should still contain the roof code and the wall range with the unpick filter null. The wizard and roof-glasses commands should still open their dialogs against the main window.